In BackTime, three places read the current daytime phase into a throwaway local (`aa` twice, `day` once) only to switch on it straight away. The extra variables add noise and make the day/evening sprite logic harder to follow. I want that logic tidier, with behaviour unchanged.

The start-up path, the `waittime > nexttime` transition path, and the `Twait >= 5` block each call `gs.rDaytime()` once. Each stores the result in a local and then switches on it. The locals are never read again in the lines I'll touch, so they only hide the one call. Naming the same value `aa` in one spot and `day` in another also muddies what it means, since it is a phase index, not a day count.

I'll switch on `gs.rDaytime()` directly and leave every case body alone. The value is still read exactly once per switch, so evaluation order and side effects don't change. I'd avoid a single cached field, because the phase changes over time and each block needs a fresh read. I still need to check that nothing later in those blocks reads `aa` or `day`. There is no new behaviour to test; existing checks of sprite selection per phase should still pass.